The shared test helpers for posting a form and fetching a page only work against the MvcUpdate site, because they always prefix its root. Other test classes, such as the Lantero tests on their own port, keep duplicate copies of the same code. The helpers should accept either a path on the MvcUpdate site or a whole address of another local site.

Today Site.Post and Site.Get build the address by string concatenation, Root plus the action or path. A caller that passes a full address gets a nonsense URL. So the Lantero tests carry private Post and Get methods that repeat the form building and WebClient setup, differing only in their own Root. I want one copy of that logic.

Instead of adding separate overloads or a root parameter, I resolve the argument against the root with new Uri(new Uri(Root), x). A relative path lands under Root exactly as before, and an absolute address replaces the base entirely. Existing MvcUpdate callers keep working with no changes. A leading slash is also fine because Root's path is just "/". Query strings survive the resolution. With that in place, the Lantero Post and Get become one-line forwards passing Root + page, and their unused NameValueCollection import goes away. I also widen the class summary to describe both uses. Tests to rely on: the MvcUpdate tests still pass with plain paths, and the Lantero tests still reach their own port through the shared helpers.